The record-layout helper in the traceability script calls the three bytes right after a record's version "version update" data. The comments and the comparison logic treat those bytes as the record's timestamp. The misleading name makes the timestamp-matching code hard to read and easy to get wrong. The field names should say what the bytes hold, and behaviour should stay the same.

The nested record-address type works out a start as VersionAddress plus VersionLength, with a fixed length of 0x3, and exposes them as VersionUpdateAddress and VersionUpdateLength. The reading step uses that start plus _currentAddress to fetch one byte at a time into CompareTimeStampByte. The compare step marks the record as determined once _currentAddress reaches the length minus 0x1. The comments call these bytes the timestamp, for example record 0x12 keeping its timestamp at 0x1B to 0x1D. So the code is correct, but its names disagree with what it does. I will rename the two properties to TimeStampAddress and TimeStampLength and leave their bodies untouched, so the offset arithmetic and the three-byte length stay the same.

I prefer a plain rename to adding new properties beside the old ones, because duplicate accessors for the same bytes would keep the confusion alive. Both call sites in the read and compare methods have to switch to the new names. I still need to search the project for any other reference to the old names, since the rename breaks those at compile time. A test should confirm that nothing changes. For a record whose three timestamp bytes all match, the byte-by-byte reads should hit the same addresses as before and set _determinedRecordIndex. A mismatch on any byte should leave that record undetermined.